The tile-sprite code in RoomLoader checks for a PackedSprite on the root and on children in several places: the every-tenth-floor frame selection, the per-floor frame selection, and the random tile branch. Each null check casts the result to PackedSprite before comparing it to null. The cast adds nothing and makes these already dense conditions harder to read, and it probably draws redundant-cast hints from the tooling. I want these checks simplified so the intent is plain. Which frames are chosen for each floor and level must not change, and prefabs with no sprite must still be skipped.

Each of these checks calls go.GetComponent(typeof(PackedSprite)) or go.GetComponentInChildren(typeof(PackedSprite)), casts the result to PackedSprite, and compares it with null. When the check passes, the body calls the same lookup again and casts it into theSprite. The body needs that cast, because theSprite is typed as PackedSprite and reads animations.Length. The cast in the condition does nothing. A lookup by typeof(PackedSprite) returns either a PackedSprite (or a subclass) or null, so the cast can never fail and never changes the answer. I want to drop the cast only inside the conditions: the root and children checks in the tenth-level block, the pair under firstDigt >= 1 && firstDigt != 7, and the pair in the RandNumberTile >= 1 branch.

One point needs care. Unity's Object overloads ==, so a destroyed component compares equal to null. Without the cast, the comparison is on a Component, and it still uses that Unity overload, so null and destroyed-object behaviour stay the same. I am leaving the body casts alone.

I could also go further and switch to the generic GetComponent<PackedSprite>(), storing the result once instead of looking it up twice. That would be a better shape. But it touches the assignments and the flow of every block, and I want this change to be purely cosmetic with nothing to re-verify. The existing comment says GetComponentInChildren can return the root sprite, so a root sprite may be handled twice. That stays exactly as it is; I am not changing which sprites get processed.

Nothing outside these conditions needs to change. A check should confirm that behaviour is identical in three cases. On a level such as 40, a prefab with a root PackedSprite still plays index firstDigt - 1. A prefab with its sprite only on a child is also updated. A prefab with no PackedSprite is skipped without an exception. For other floors, sprites whose animations.Length is at least 10 should still receive the floor's frame, and floor 7 should still be excluded from that block.